The SharePoint connection settings page still reads and writes the old shared Program.Settings.Connection object. The settings model now keeps each platform's credentials in its own connection object, so this page has to load and save its own. Otherwise the user name, password, site URL and folder entered here end up in the wrong place or overwrite another platform's values, and the page no longer matches the rest of the settings pages.

At present, LoadConfiguration copies UserName, Password, SiteUrl and Folder from Program.Settings.Connection into the four text boxes. SaveConfiguration writes them back to the same object. The Asite, Procore and Bluebeam pages are moving to their own objects (AsiteConnection, ProcoreConnection, BluebeamConnection). So this control should use Program.Settings.SharePointConnection. That object names its fields differently. The site URL becomes ServerUrl and the folder becomes WebLookupQuery. I'm mapping textBoxSiteUrl to ServerUrl and textBoxFolder to WebLookupQuery, and UserName and Password keep their names. The password keeps going through Program.BuildConnectionString, with (false, false) on load and (true, false) on save, so any encoding of stored values stays as it is now.

I'm keeping the control names so the designer file and any layout don't need to change, even though "Folder" now holds a lookup query. The label text probably needs a look. Other code that still reads SharePoint values from Settings.Connection, such as the test-connection or validation paths and the engine itself, also needs checking so that it reads SharePointConnection. Existing saved configurations may carry values under the old layout, so migration is worth confirming. A test should check a round trip: save writes each box to the matching SharePointConnection field, load restores it, and the password is unchanged after encode and decode.